The helper that crawls a local test site to completion lives privately inside one test class, and it only accepts a single site root. Other test classes now need the same thing, namely a project crawled to its end and marked completed. Restart tests also need a project with several starting addresses. The helper should be shared across the test project and accept any number of starting addresses, so these tests do not duplicate the setup.

Today the crawl helper is a private static method in the link-structure test class. It takes a MainForm and a LocalSite and queues one Job for site.Root. It sets depth 2, allows zip archives, saves under a Downloads folder in the current directory and marks the project RUNNING. It stops the statistics panel's updates, waits up to 60 for parsing and download to finish, then marks it COMPLETED and pushes the controllers back through updateContexts, as the statistics timer would. A new restart test crawls two starting addresses, and the queue-window tests need the same setup, so one private copy per class would be duplication.

I'll move the helper into TestSupport as a public static Crawl that takes params string[] addresses and adds one Job per address. The body stays otherwise unchanged, and WaitFor is called directly since the helper now sits beside it. TestSupport needs a using for Velrinia.WebSpider. In the old class I'll delete the private method and its now unused System.IO import, and its callers will pass site.Root. The existing tests should behave identically, and the restart test exercises the multi-address path.